Across the web pages, calls that query the hospital system (QueryHIS, and ExecuteSqlHIS in one page) pass the hospital id by turning `wid` into a string and parsing it back with `Convert.ToInt32(wid.ToString())`. The round trip adds nothing. It clutters already long data-access lines, and it makes readers think `wid` might not be a number. This includes the online-pay page that looks up the card, insurance person and diagnosis records. The calls should pass `wid` directly, in the same way everywhere. Each call must still reach the same database and connection name ("HIS", "MZHSZ", "TJGL", "TJWEB") as before.

In the online-pay page, three lookups go through `DbHelperSQL.QueryHIS` with the hospital id written as `Convert.ToInt32(this.wid.ToString())`. The first reads `SF_BRXXK` by card number. The second reads the insurance person and insurance info by `certno`. The third reads the diagnosis rows joined to `GH_GHZDK` by `ghxh`. The same expression appears in the registration, payment, card-balance and exam-report pages, and once in an `ExecuteSqlHIS` insert. It probably dates from a time when `wid` was held as text. If `wid` is already an int field, the string round trip is pure noise.

I want to pass `this.wid` (or `wid`) straight to the helper. The other option is a small local like `int hospId = ...` at the top of each method. That keeps the redundant conversion, just in one spot, and adds a name per page. I would rather remove the conversion outright. I leave the SQL text, the connection names and the result handling as they are. This is a pure argument simplification, and mixing in other cleanups would make it harder to review.

The edge cases depend on what `wid` really is. I still need to confirm its declared type in each page class, or in the shared base class if there is one. I also need to check the parameter type of `QueryHIS` and `ExecuteSqlHIS`. If `wid` is an int, behavior does not change. `Convert.ToInt32` of an int's string form returns the same value, and it could never throw there. If `wid` turns out to be a string or a nullable type in some page, direct passing either will not compile or will pick a different overload. In that case the current parse is doing real work, and that page needs separate handling. The compiler will flag the first case, but I should check the overloads for the second.

Everything else that uses this pattern should change in the same pass, so the codebase ends up consistent. That covers the chengshifuwu card page, the sytaren registration, payment and exam-query pages, and the `ExecuteSqlHIS` call. A test should pin down that, for a given `wid`, each lookup still goes to the same hospital's database under the same connection name. It should also check that the returned rows match what came back before for a known card number.